The converters that turn a packaged VAV system template into a unitary or air-to-air heat pump template each copy the availability schedule name in both branches of an if/else on whether that name is empty. Only the fan operating-mode schedule depends on the condition. The duplicated assignment makes these four conversions harder to read and easy to break if someone later edits one branch and not the other. I want the availability schedule copied once, without condition, and the empty-name check to guard only the fan schedule, with no change to the converted output.

In each of the four converters, the two packaged VAV to EPTemplateSystemUnitary and the two to EPTemplateSystemUnitaryHeatPumpAirToAir, s2.availschedname gets s1.availschedname whether or not the name is empty. The if branch sets it and then also copies the name into the fan schedule field, supplyfanopmodeschedulename for the unitary target and supplyfanopschedule for the heat pump target. The else branch sets only availschedname. The result is the same in every case, so the if/else is redundant for that field. That redundancy is the whole problem: a reader has to check both branches to see that the value always carries over, and a later edit to one branch could quietly drop it from the other.

I plan to move the availschedname assignment above the check and delete the else branch. The if stays, and it now guards only the fan schedule. For an empty name the fan schedule field keeps whatever default the target type gives it, which probably matters to how the template is written out, so I will not make that assignment unconditional. I also considered leaving the else and dropping only the duplicate line, but with no body left it would be empty.

The edge cases are the empty string and null. The existing check is against "" only, so a null name still goes into the if branch and copies null into the fan schedule, as it does now. I am keeping that as it is so this stays a behaviour-neutral cleanup, and the same edit goes into all four places. A test should convert a packaged VAV template with a named availability schedule and one with an empty name, for both target types. It should assert that availschedname always matches the source and that the fan schedule field is set only in the named case.